The section comments in Program.Main are numbered ("1. Main menu", "2. Map scene…"). The numbers add nothing and will drift out of order as scenes are inserted or reordered. The comments should keep just their descriptive labels so they stay accurate without manual renumbering.

Main walks through scenes one after another. Each block starts with Application.LoadLevel and sets up objects with Make<…>, and each has a comment header. Two of those headers carry ordinal prefixes, "1." before "Main menu" and "2." before "Map scene: the intro dialog, then a level chosen". The order is already clear from the code itself, since LoadLevel(1) comes before LoadLevel(2). The numbers therefore repeat information, and they become wrong the moment someone adds or moves a section.

I'll remove only the numeric prefixes and keep the descriptive text as it is. There may be later section headers further down Main that also carry numbers. I should check those and make them consistent, though the change here only touches these two. This affects comments only, so runtime behavior and console output stay the same and there is nothing for a test to check.